Two related lease problems need fixing, and the tests should cover them. First, a contract search returns items whose State can disagree with the full view of the same contract. A contract that starts in the future shows as Expired in search results but as InComing in the full view. Second, archiving a master contract leaves its units marked unavailable, even though an archived contract no longer occupies them. Users then see units as taken when they are free. Search state should match the full view, and archived units should read as available.

The DTO mapping used by the contract search sets State with a single condition. If StartDate is at or before now and EndDate is null or at or after now, the state is InPlace. Otherwise it is Expired. That mapping has no InComing case, so a contract starting in the future falls into Expired. GetFullAsync already reports such a contract as InComing. The fix is to check StartDate > DateTime.Now first and return InComing, then keep the existing InPlace/Expired rule. This mirrors the full view instead of inventing a separate rule. A null EndDate still counts as open-ended.

In the master contract archive path, the code loads each space with _spaceRepository.FindByIdAsync and collects it into dbSpaces, but never changes its availability. I'll set IsAvailable = true on each loaded space there, with a short comment explaining why. I prefer this to deriving availability at read time, because the flag is stored and other queries probably read it directly. UnArchive should probably do the reverse, marking units unavailable again, so that path still needs a look.

In the lease test, I'll assert that the search result's item State equals the status the test already checks on the run before it. That ties the two views together. I'll also extend the archive command chain with ISpaceService GetFullByIdAsync, passing the lease's first space id and its asset id, and assert IsAvailable is true after archiving. The existing assertions on IsArchived, the empty in-place list and InPlacePercent stay as they are.